Compress Lines in the editor's menu goes too far. When the selection holds a run of blank lines, it deletes every line break in that run, so "a", a blank line, then "b" becomes "ab" and the two lines are glued together. The command should only remove the empty lines and keep one line break, so separate lines stay separate.

Today CompressLinesToolStripMenuItem_Click builds a Regex that matches two or more CR LF pairs in a row. When the selected text of the current tab's RichTextBox contains such a run, it replaces every match with an empty string. That is the cause: a run of CR LF pairs is the line end plus the blank lines after it, and replacing the whole run with nothing also removes the line end that belongs to the text. The fix is to replace each match with a single vbCrLf, so "a" CR LF CR LF "b" becomes "a" CR LF "b". I keep the pattern with its lower bound of two, so a single line break never matches and lines that are already single-spaced stay as they are.

The else branch only sets SelectionLength to 0 and I leave it alone. The comment above the Regex describes the old result, so it has to change with the code. A test should select "a", two CR LF pairs, "b", run the command, and expect exactly one CR LF between them. It should also check that a longer run becomes one CR LF too.